The TrackPad control's values and its indicator ignore each other. Clicking or dragging on the pad moves the indicator, but HorizontalValue and VerticalValue stay where they were. Setting either value in code leaves the indicator where it was. So a caller cannot read where the user pointed, and cannot show a value they set.

The pad should map its area onto the value ranges: the minimums at the top left, the maximums at the bottom right. A press or drag should update both values. Setting a value should move the indicator to match and repaint it.

Right now the HorizontalValue and VerticalValue setters only store _horizontalValue and _verticalValue. The two mouse handlers handle a press, and a move with the button held, outside the current indicator the same way: they build indicatorRectangle with its bottom-right corner at the cursor and invalidate. Neither handler touches the values. CalculateIndicatorRectangle exists but only clears indicatorRectangle to Nothing, so there is no path from values to position. I need a mapping in each direction.

For values to position, I'll rewrite CalculateIndicatorRectangle. It scales each value's offset from its minimum by Width or Height over the range, then places the rectangle the way a press would, with the computed point as its bottom-right corner. It then invalidates, and both value setters call it. For position to values, a new SetValues takes the point, clamps X and Y to 0..Width and 0..Height, and scales back into the range. I'll call it in both mouse branches next to the rectangle assignment. SetValues writes the backing fields rather than the properties, so it doesn't recompute a rectangle the handler has just built. The math stays integer with \ and wraps each divisor in Math.Max(1, …), so a zero-sized control or an empty range won't throw. Presses that land inside the existing indicator still only log and leave the values alone. That seems right for now, since dragging the indicator itself is a separate concern.

A test should press at a known point on a sized pad and check both values. With a 200×100 pad, a range of 400 by 50, and a press at (50, 60), it expects 100 and 30. It should then set the values to an extreme and check that the painted indicator lands near the matching corner. The exact pixel to sample depends on how the paint code draws indicatorRectangle, and that still needs a look.